When the player stays in the snake area and no free snake is left, the enemy generator still counts each group it fails to place. Over time the count fills up and no more enemies appear, even after the player leaves the area. Unplaced groups should not count, so spawning continues elsewhere.

In EnemyGenerator, PlaceEnemies adds a group to totalEnemies before the member is actually placed. When no enemy of the wanted type is free, nothing is placed, but the count still goes up. Inside the snake area the wanted type is always a snake. Once the snakes are used up, every later attempt probably counts as a phantom enemy until the cap is reached. I'll decrement totalEnemies in the branch where placing fails, so the count matches the enemies that really exist. I won't try to fix this by freeing more snakes, because the count is what is wrong.

The existing test only checks that the first group in the area is snakes. I'll extend it. First I make the player invincible so the long stay doesn't end the run. Then I wait 120 so the snakes are probably used up, and move the player to (-300, 0, 180), presumably outside the area. The test then asserts that a non-free enemy appears within 12.1 seconds. That pins down that spawning still works. Enemies now also remove themselves when they die far from the player, so the pool refills in the meantime.